The headless host builds scenes from a fixed list of roots and their components. Scene-only values are applied only to components added to those roots. Components that appear later, when a script reaches a missing object and a placeholder is made for it, never get these values. As a result, some screens and objects are wrong. The game camera should start with no fighters linked, since the scene links none. The map screen should have one node per level. The upgrade, garage and robot-card screens should have their faction images, and the energy meter should have its position child. The generic help bubble should also carry its 3-slice popup. In the text dump, siblings with the same name should be numbered in order from #0, so paths stay stable and readable.

Right now `Build` splits each scene entry into a path and a comma-separated list of type names. It adds each component, calls the private `SetInspectorValues` on it, and then calls `Engine.FillSerializedFields`. That hook only ever sees components on scene roots. A component that a placeholder gets on demand skips it entirely, so whatever the scene or prefab would have supplied is missing. The fix is to make `SetInspectorValues` public and hand it to the engine as a content hook from `Host`, next to `SceneBuilder`. That way the engine can run it for roots and for placeholder components alike. I am removing the direct call in `Build`. I still need to confirm the engine calls the hook for roots, so that values like `CheatEnabled` and the `MainCamera` tag are still set.

The new cases are mostly about children. For `MapScreen`, the upgrade and garage screens, `RobotCardsScreen` and `EnergyMeter`, I only call `transform.Find` on the paths the scripts expect. This probably relies on the engine's `Find` making a placeholder child when the path is missing, and that needs a look. Other children that scripts find by path are left to placeholders as before. The `MapScreen` branch loops up to `MapScreenManager.Instance.MapDataList.Count`, so that manager must exist and be filled before the screen's component is set up. I need to check that ordering. `GameCamera` gets `Point1` and `Point2` cleared, because `InGameMenuController` creates the fighters and hands them over. `HelpBubble/Generic` now also gets `Slice3Pupup`.

In `Host.Show`, duplicate sibling names are numbered from a count of the names still remaining, so the first duplicate gets the highest number. I am switching to a count per name plus a running index, giving #0, #1 and so on in child order. Unique names stay bare. A test should check that a placeholder-made component receives its scene values. It should also check that duplicate siblings print as #0 upward.